The task-management service refers to enum members that do not match the current definitions: `TaskDayBlock.BeforeClosing` and `TaskScheduleType.Once`. The intended members appear to be `TaskDayBlock.Closing` and `TaskScheduleType.OneTime`. The service should use those, so it builds and keeps validating temperature/humidity placement and one-time schedules correctly.

In `TaskManagementService`, validation rejects a `TemperatureHumidity` task unless its `DayBlock` is `Morning` or `BeforeClosing`. Later, a `switch` over schedule types reads `OneTimeDate` under `case TaskScheduleType.Once`. Other services use `TaskDayBlock.Closing` and `TaskScheduleType.OneTime`, among them `TimedTaskStateService`, `StoreModuleAvailability` and `ClimateMonitoringService`. So these two names are probably stale and no longer compile.

The fix is to rename the references here to `Closing` and `OneTime`, not to bring back aliases in the enums. The Russian error message says «Перед закрытием» ("before closing"). That is the user-facing label for the closing block, so it stays as is. The missing-date check for one-time tasks should behave the same under the new case label, and I still need to check that no other `Once` or `BeforeClosing` references remain. Tests should pin down three things. A climate task in `Closing` is accepted. A climate task in another block is rejected. A one-time draft without a date throws the "Выберите дату разовой задачи." ("Choose the date of the one-time task.") error.